Rewards edited in the editor sometimes resolve to the wrong administration ID and get a wrong description. This happens when a reward field holds an empty string rather than no value: that empty field wins over the field that is actually set. An empty field should count as unset, so the filled-in reward type decides.

In RewardEditorModel, two places pick the reward type by checking coin, skill, power and elementEditor in that order. One resolves the admin ID. The other builds the "Got {0} units of ..." description. Each branch only tests for null. A field the editor has cleared, or one that serialized as an empty string, still passes that test. So coin set to "" short-circuits the chain: the admin ID becomes an empty string and the description ends with nothing, even when skill or power is filled in.

The fix is to treat null and empty the same by using string.IsNullOrEmpty in both chains, keeping the same order of precedence. I apply it to both methods so the ID and the description always agree. I don't try to normalize the fields to null on assignment, because it's unclear how they get populated. Whitespace-only values would still count as set. A test should set coin to "" and skill to a value, then expect SkillItem.administrationId and a description naming the skill. With every field empty, the admin ID and description should fall back the same way they do when every field is null.